Removing an input mesh from a FEM model crashes with a null reference when the mesh reference can no longer be bound to its data object, for example when the object has already gone. The removal should still go through in that case. It should drop the reference from the model's input meshes and finish the remaining cleanup instead of aborting partway.

Right now the remove command takes InputMesh out of the model's InputMeshes. It then binds the reference with DataModelHelper.TryBind<InputMeshObject> and calls UpdateFile on the result without checking it. Later it binds again and passes the result to dataObjectContainer.DeleteDataObject while holding the container write lock. TryBind probably returns null when the object can't be resolved, so the first dereference throws. At that point the reference has already left InputMeshes, so the model is left half-updated. Even if that first call survived, DeleteDataObject would get a null object.

I'll use a null-conditional call for UpdateFile. The deletion goes inside a check that inputMeshObject is non-null, so the write lock is only taken when there is something to delete. I don't want to throw here. The goal is to let the command finish, including RemoveUpstreamConnectionIfNecessary and the FEM internal model handling that follows. Whether RemoveUpstreamConnectionIfNecessary copes with an unbindable object still needs a look, because it binds to read ConnectionKey. A test should set up a model whose InputMesh fails to bind, run the command, and check that it completes without an exception and that the reference is gone from InputMeshes.